Code that reads or builds tagBACSTAC_PROPERTY_CONTENTS uses a different set of field names in each value class: type/data/dataLen/contentsCount here, and tag/content/struct_size, pValue, valueLocation and others elsewhere. One consistent naming is wanted so that every class uses the structure the same way and is easier to maintain.

In this client-COV value class, the PropContents getter fills tmp->type with (int)bacType, tmp->data with (IntPtr)cov, and sets dataLen to 8 and contentsCount to 1. The setter reads value->data as an IntPtr and compares value->type to (int)BACSTAC_DATA_TYPE_CLIENT_COV before casting to tagBACSTAC_CLIENT_COV*. Other value classes touch the same four slots under different names, and some store an int while others store a BACSTAC_DATA_TYPE directly. I'm settling on datatype, content, length and elements, with datatype typed as the enum and content as a raw pointer. That lets me drop the (int) casts and the IntPtr cast on the write path. The read path still needs (IntPtr)value->content, because value_extract stays an IntPtr.

The behaviour has to stay exactly as it is: the 8-byte length, one element, the null check and the type check both happening before the cast, and the delete on failure. Every other user of the structure has to be renamed at the same time or the build breaks, so I still need to look for the ones I haven't reached yet. A round-trip test should confirm that the getter output fed back into the setter gives the same COV fields, and that a wrong datatype leaves the values untouched.